The routine rules still use the old vocabulary after the shared domain terms were revised. Routine hour windows now describe their bounds as a from/to pair. The work categories that carry routines are now called support and sleepover. A routine's open states are now "due" and "planned" instead of "has visit" and "cover later". Until the routine rules use the new names, they no longer line up with the rest of the model. What I want is for them to read in the current terms while behaving exactly as before: the same routines eligible, the same timings, states, counts and summary wording.

Today `Span` turns the result of `RoutineWindows.Hours(when, until)` into real times by adding its `Start` and `End` hours to the date. The grouping loop orders groups with as-needed last, then by the numeric preferred time, then by the window's `End` hour, falling back to 0 when there is no window. `ForRoutines` admits a shift only when its category is `Care` or `Sitter`, it is not `Removed`, and both the shift and the client outcomes went ahead. The state function gives `HasVisit` with the window end once `now >= start`, and `CoverLater` with no end before that. The overlap summary and the count text treat `CoverLater` and `HasVisit` together as "to do".

What has changed is the names in the shared model. The window pair now uses `From`/`To`, the two routine-bearing categories are `Support`/`Sleepover`, and the open item states are `Planned` (covered later) and `Due` (window open). The same revision is going on elsewhere. Absence rows now use `Cancelled` where `Tombstone` was. The shift rules now decide organisation cancellation through a shared cancellation check and no longer list `Declined` among the outcomes the client is not charged for. This file just has to follow the new names.

I am renaming at each use rather than keeping old aliases or mapping old to new inside this file. Aliases would leave two words for one idea, and the point of the revision is a single vocabulary. The mapping also needs care. `HasVisit` becomes `Due` and `CoverLater` becomes `Planned`, and swapping those two would silently flip which items count as open now. In the must-open check, `i.State is RoutineItemState.Due or RoutineItemState.NotCovered` is one pattern, so the `&&` with the must-do priority still covers both states. That check must keep excluding `Planned`, which fits the comment that items covered later do not count. The "to do", "not covered", "done" and "not done" wording stays as it is.

Any other code that still names the old window fields, categories or item states, such as views, mappings or stored values, probably needs the same update. That still needs a look across the project, along with whether any persisted state is stored by name rather than by number.

Tests should pin down a few behaviours. `Span` should give date-plus-hours for a known window and null when there is none. `ForRoutines` should be true for `Support` and `Sleepover`, false for other categories and for `Removed`. The state function should give `Planned` with no end just before the start, and `Due` with the end exactly at the start. The summary text should count both open states as "to do". The overlap result should flag must-do items that are `Due` or `NotCovered` but not ones that are `Planned`.